The customer orders settings screen and the per-item orders settings screen each carry their own identical copy of the logic that loads the order selection modes and sorting modes from the company's system indicators, picks the current choices, shows an alert on failure and clears the busy flag. Any fix or tweak has to be made twice, and the two copies can quietly drift apart. I want a single shared implementation used by both screens, with each screen behaving exactly as it does today and its Initialize and GetFilterParams staying as they are to callers.

Right now CustomerOrdersSettingsViewModel and ItemOrdersItemSettingsViewModel both derive from ObservableObject. Each declares the same five observable fields: _orderSelctionModes, _orderDeliveryFilterMode, _orderSortingModes, _orderSortingMode and _isBusy. Each also has an async void Initialize. It sets IsBusy, fetches "ind_tipovisual_ordimp" and "ind_sortingordimp_bycustomer" through App.CompanyService.GetSystemIndicatorsAsync, and matches the filter mode by code. It matches the sorting mode by the Description of the enum value. On an exception it shows a DisplayAlert with ex.Message, and finally it resets IsBusy. The only real difference is the parameter type, CustomerUserFilterHeaderModel versus ItemUserFilterDetailModel. From each one it reads only OrdersFilterModeCode and SortingMode.

I'll pull the fields and the loading body into an abstract partial OrdersSettingsViewModel deriving from ObservableObject, with a protected async void Load(string ordersFilterModeCode, OrdersSortingModeByCustomerType sortingMode). Each Initialize becomes a plain void call to Load. I prefer a base class to a helper or service because the observable properties themselves are shared, and the pages bind to those names. Inheriting them keeps the bindings untouched. A generic base over the filter model would need a common interface on two unrelated models, which is more than two scalar arguments are worth. The base has to be partial for the CommunityToolkit source generator. I'm keeping the misspelled OrderSelctionModes name because XAML probably binds to it.

Behaviour should stay the same. Load remains async void, so Initialize still returns before the indicators arrive, and every failure is still caught there and shown as an alert. The try/finally that resets IsBusy moves unchanged. The customer view model keeps its own _confirmImage and ConfirmCommand. GetFilterParams in both subclasses should keep compiling against the inherited generated properties, but that still needs a look. The now-unused usings in the subclasses (System, ObjectModel, Linq, Business.Models, plus ObservableObject and Xamarin.Forms in the item one) go away, and the new file takes them.

A test should check, for both subclasses, that after Initialize the selected filter mode and sorting mode are the indicators whose Code matches the given filter code and the sorting enum's description. It should also check that a throwing company service leaves IsBusy false.